When a script begins with exactly what the DeployServiceEditor template generates but has more statements after the template's last step, it must not open in the template editor. The editor would lose those extra statements. The page should instead say the script cannot be edited with that template editor. This behaviour needs a regression test.

The existing tests in this class create an application, write an OtterScript raft item and request pages through a client. What I need to pin down is the matching rule: a script counts as template-editable only if the whole script corresponds to the template, not just its leading part. If the parser stops matching once it has consumed the template's steps and ignores whatever follows, a user could open a longer script in the editor and then overwrite it with only the template's content. I still need to check how strict the parser really is.

For the test I build the script from DeployServiceEditor().CreateScript() and append that same text minus its first line, so the script opens with a full valid template and then has real statements after it. I write it as the "Deploy" item, request EditScriptTemplatePage.BuildUrl, decode the HTML, and assert that the page contains "Script cannot be edited with template editor DeployServiceEditor." Using the generator itself keeps the test correct if the template's output changes later.